Player setup fetches the magnet, shield and burst duration upgrades from GameData.upgrades by bare numeric indices (3, 1, 4). These are opaque and easy to get wrong. If the slot order changes, the lookups quietly break. The lookups should say which upgrade they mean by name.

Right now Player fills mcpe.magnetUpgrade, shieldUpgrade and burstUpgrade by reading GameData.instance.upgrades at indices 3, 1 and 4, each with an `as` cast. The comment above them already warns that the cast yields null if the type in a slot differs. A wrong number therefore does not fail at this line. It fails later, wherever the field gets used. Nothing in these lines ties 3 to "magnet", so the mapping lives only in memory. I'm replacing each literal with a cast of the matching Upgrade.Types member: MagnetDuration, ShieldDuration and BurstDuration. The same fix is going into XDirector's CoinManager reset, which reads NewFruits, FruitsDistances and PowerUpsProbability. GameData's revive price gets the equivalent treatment with Bonus.Types.EXTRA_LIFE.

This only works if each enum's underlying values match the current slot layout. I need to confirm MagnetDuration is 3, ShieldDuration is 1 and BurstDuration is 4, and check the other members the same way. I'm keeping the `as` casts, so a mismatch still gives null rather than an exception. A test should check that every slot in GameData.upgrades holds the concrete type its enum name implies, so that each of these lookups returns non-null.